When the body is driven by its movement capsule, the legs have no gait of their own. Nothing once per plan keeps planted feet on their anchors, starts a step when the clip turns a foot to swing, or sets down feet left hanging while the body brakes for a drop. Feet slide with the capsule or float over edges and stairs. I want capsule legs that step beside the body: a step's phase follows distance travelled, or time while standing. A refused pose must leave bones, anchors, phases and contacts exactly as before, as the ordinary present path does.

The pieces for a capsule gait already exist. capsulePhases holds a per-foot phase and is cleared along with the other capsule state. StartCapsuleStep and StartDropLanding begin a step or a landing. CapsuleSoleTouches probes a sole against the floor. TrajectoryLiveFoot reads where the last accepted pose left a foot. Present already poses the body as a single transaction that is either accepted or rolled back. What is missing is the per-plan pass that ties these together. Without it, a capsule body has no way to decide which foot is planted, which is swinging, and where the support sits.

I am writing this as a sibling of Present rather than extending Present, because the foot logic is different. Here the capsule carries the body, and anchors change only when a step lands or when a foot that is neither planted nor stepping is grounded. Present probably follows the clip's own feet. I keep Present's transaction pattern. I snapshot the bone locals, the native pose, anchors, soles, planted, plantSerial, the four phases (in a stackalloc span), contacts, GroundContacts, SupportHeight, OnSteps, the stair crouch and the drop-landing count. On rejection all of them go back, Physics.SyncTransforms runs, and PoseRejected fires. The live feet must be read before the clip is sampled, otherwise I would read the clip's pose instead of the last accepted one.

Each leg takes one path per plan. A foot in flight advances its phase on capsuleTravelled and delta time. Motion only counts as advancing above a 0.01 command and 0.001 m travelled. When the step finishes, the target becomes the anchor. While braking for a drop, a foot outside dropSupportMask whose sole misses the floor is set down. This is capped at eight attempts per drop so a foot over the edge does not probe every frame. Otherwise a swing frame in the clip starts a step. A terrain body stalled for more than half a second recaptures its feet toward the root instead of reaching further. A foot that is neither planted nor stepping is grounded near where it is. The allowed height change is 0.6 in terrain mode and 0.12 otherwise. If no ground is found, the foot follows the clip until a step lands.

The swing path has three cases. A terrain-mode step crosses only between 20% and 80% of its phase, rising to the tread apex in the first quarter and settling in the last, which matches TraversalFeet so risers are cleared. A drop landing only comes down. Every other step uses the phase's lift arc. Planted feet feed support: each foot's ground is 0.111 below its target. If planted feet differ by more than 4 cm, the body counts as on steps. In terrain mode on steps it crouches by the spread, capped at 8 cm, moving at 0.25 m/s, and LimitSupportHeight keeps the hips above the lowest anchor.

The solve uses PoseAuthored with feet corrected and an out-of-reach foot left on its link, followed by guard.Clear with a 6 mm skin allowance. In terrain mode I temporarily swap AuthoredLegClearance to StairHingeClear and set PreferAuthoredPitch. The hinge world also has to be captured, and the passage hulls bound if they are not yet. The rig flags are restored in a finally block so a throw cannot leak them. On acceptance the walker's feet get position, sole and swing, so the skin guard and other consumers see the new contacts. The capsule movement code still has to call this once per plan in place of Present, and that call site needs a look.

A test should force a rejection and check that every saved field comes back, including the phases and dropLandingAttempts. It should check that a planted foot stays on its anchor while the capsule moves and that landing attempts stop at eight. It should also check that the rig's clearance and pitch flags are unchanged after both an accepted and a rejected pose.